Under Mono, title-block text drawn in print preview does not come out right. For example, the 5 mm title PLAN on the A4 Portrait sheet does not show in the title box as a word of the expected size. Title text should render in preview the same way the job's own text does.

Right now this routine takes the font from `fontMng.Get()` and calls `GraphicsPath.AddString` with `ht` as the em size at the insert point. Any exception is swallowed. On paper, heights are in inches, so a 5 mm title is well under one unit high. I expect Mono's `AddString` does not cope with text that small, so the path ends up empty or badly sized and nothing useful is filled or outlined. The job's own text already goes through `WinGraphicsPathObject.AddText`, which handles sub-unit heights under Mono. I would rather reuse that than add a second scaling workaround here. I'll build the text there with `fontMng`, `ht`, `insertPointf` and `format`, passing -1 for the third argument; what that argument means should be confirmed against `AddText`. Then I take the underlying `GraphicsPath` out with `GetGraphicsPathObject`, so the rotation about the insert point and the fill or outline logic stay as they are.

The wrapper is disposed by `using`, which should also cover the path it hands back; that ownership still needs checking. If layout fails, the path should stay empty while the call is still counted, as before. I still need to confirm that `AddText` contains its own failures now that the local try/catch is gone. The local `point` is probably unused afterwards. A test should run print preview on the A4 Portrait title block and check that PLAN's ink extent in the title box, at 96 pixels an inch, falls between 38 and 60 pixels wide and 11 and 17 pixels high.